The account multi-select drop-down in OrderEntry2 still refers to its button as `dropDownButton`. The rest of the order-entry and chart UI is being moved to a single set of control field names, and under that set this button is `mainButton`. The control should use the same name as its declaration so the project builds. Its behaviour must not change: the drop-down keeps its minimum width and its text layout, it reports values only when the popup closes, and the item counts stay as they are.

This class wires up one drop-down button. At setup it sets a minimum drop-down size of 198 by 25, turns off StandartContextMenuBehaviour, aligns the text near with an 8-pixel left offset, and hooks PopupClose so RaiseValuesChanged fires once, when the popup closes. LoadAccounts clears the items and measures the widest account text with GetMaxItemWidth, using the button's font. It adds 28 to that width, floors the result at 198, and applies it as the new minimum size. It then adds one AccountCheckItem per tuple with its checked state. GetItems and Count read the button's DropDownItems through null-conditional access, so before the button exists they give an empty sequence and zero.

Every one of those references uses `dropDownButton`. Several sibling files are being moved to a new naming (for example tifComboBox becomes tiffButtonList, and careCommentControl becomes careCommentTextBox). This button's name is probably changing to `mainButton` as part of the same work. I still need to confirm that its declaration, probably in the designer part or a base class, really is `mainButton`. If this code kept the old name, it would stop compiling.

I could add a `dropDownButton` property that forwards to the new field, which would leave this file alone. I don't want two names for one control, though, and the other files are doing a straight rename with no forwarders. So I'll rename every use here and change nothing else. That covers the Font cast in the width calculation, and it keeps the `?.` chains and the `?? 0` / `Enumerable.Empty` fallbacks exactly as they are. LoadAccounts also computes `Math.Max(198, num)` twice, once into num2 and once inline. That is odd but harmless, and it is outside a rename, so I'm leaving it. Count still counts every drop-down item, while SelectedCount looks only at checked AccountCheckItem entries. That difference is on purpose, and the rename keeps it.

I also need to search the rest of the project for any remaining `dropDownButton` on this control, such as subclasses, reflection or designer serialization. The build is the main check. A behaviour test should confirm several things. After LoadAccounts with N tuples, Count is N and SelectedCount matches the true flags. MinimumDropDownSize is at least 198 wide and grows with long account names. Closing the popup raises the values-changed event once. Count is 0 when the button isn't created yet.